The IM port code in this namespace no longer builds against the updated configuration object API. Linking a partner port assigns an object that the link no longer accepts, and the partner type check passes an integer type id. It needs to compile again and still connect IM sender and receiver ports correctly.

Today the connect path does two things. It checks whether the partner is a device item by calling IsTypeOf with the integer DeviceItemBaseData.TypeId cast. If checkOnly is false, it then sets the Receiver or Sender object link's LinkedObject to partnerPort, depending on IsImSender. The updated API probably identifies types by their full name, not a numeric id, and LinkedObject seems to need an IConfigObject, which partnerPort's declared type no longer gives implicitly.

So I will pass DeviceItemBaseData.FullName to IsTypeOf and cast partnerPort to IConfigObject in both branches. I could retype the parameter, but that would spread to the callers. A cast keeps the signature unchanged, though it throws at runtime if a partner is not an IConfigObject, so the callers still need a look. The same edits belong in the sibling files too: ConfigDeviceData.FullName, OperationalModes.Online and IActionManager. A test should check that with checkOnly set no link changes, and that without it the opposite link points at the partner.